The score mall screen and its item cells decide how to label an item's personal purchase limit, and which "sold out for this period" tip to show, by comparing the item's personal reset type against a separate personal-reset enum. The rest of the shop describes reset periods (day, week, month, none) with one shared shop-item reset type, so the two can drift apart and the labels or tips can come out wrong. The window and its cells should read personal limits using that shared reset-type definition, so text stays in step with the shop data.

Right now GUIScoreMall reads integralData.cachedShopItemData.personalResetType in two places. One sets labelItemPersonalRemain to the day, week, month or none text. The other, when the personal allowance is used up, shows a tip built from eStr_scoreMallPersonalRemain_NoRemain, a period name and personalItemCount. For the none case it shows eStr_scoreMallCannotBuy_NoRemain1 instead. Both switches cast ScoreMallPersonalResetType.SCORE_MALL_PERSONAL_RESET_TYPE_DAY, _WEEK, _MONTH and _NONE to int as their case labels. Anything else falls to the default branch.

The trouble is that personalResetType is a plain int, and its meaning comes from whatever fills the cached shop item data. The shop already has ScoreMallShopItemResetType with INTEGRAL_SHOP_ITEM_UPDATE_TYPE_PER_DAY, _PER_WEEK, _PER_MONTH and _PER_NONE, and that is probably the definition the data actually follows. Keeping a second, parallel enum for the personal limit means two sources of truth for the same periods. If their integer values differ, or one changes and the other does not, the switch matches the wrong period or drops to default, and the player sees the wrong reset text or tip. I still need to compare the numeric values of both enums and trace where personalResetType is assigned, to be sure which mapping the server and the table actually use.

The fix is to have the case labels use the ScoreMallShopItemResetType members, one for one: day to PER_DAY, week to PER_WEEK, month to PER_MONTH, none to PER_NONE. Each branch keeps its own string IDs and format arguments. I considered translating the value into the old personal enum at the point where cachedShopItemData is built. That would keep the old enum alive only to be converted back to int in these switches, and it keeps the duplicate around. Pointing the comparisons straight at the shared enum is the smaller, clearer step. Once nothing references ScoreMallPersonalResetType, it can probably be retired.

The same two switches exist in ScoreMallItemCellView2, on itemData.personalResetType for lblPersonalRemain and on data.personalResetType for the no-remain tip. They must change in the same way, or the cell list and the window will disagree about the same item. I also need to search the project for any other use of ScoreMallPersonalResetType, such as data parsing, other shop windows or tools, and move each one over before anyone removes the old enum.

There are a few edge cases. The none case is special in the tip path: it shows a "cannot buy" message and passes no period or count, and that must stay tied to PER_NONE. Values outside the four known members still go to the default branches, and I am not changing those. If the shared enum has members beyond these four, they will also land in default. I should check whether any of them is really used for personal limits.

A test, or at least a manual check, should feed each of the four reset values into both the window and the cell view. It should confirm the remain label shows the day, week, month and none strings. It should also confirm that with no personal allowance left, the tip names the matching period and the right personalItemCount, or shows the cannot-buy message for none. One out-of-range value should confirm the default path is still taken.